The localization test that opens a second main window repeats its own reflection-based code to reach the private background loader and wait for the command-line quiz load. That is duplicated and fragile. It should reuse the shared window-driver logic, so every test shows and waits for the form the same way.

Today the culture test builds a new MainForm, then uses reflection to get the non-public "backgroundLoader" field. Inside WithMessageBoxes it calls Show and pumps Application.DoEvents until the worker stops being busy. The driver's form-creation helper already contains the same sequence. Two copies mean that if the field name or the waiting logic changes, one copy gets fixed and the other quietly breaks.

I am pulling that sequence out of the creation helper into a public static Show(MainForm) on WindowDriver. It returns the message-box texts collected by Dialogs.DialogDriver.WithMessageBoxes, and the creation helper assigns them to its messages output. The culture test then calls WindowDriver.Show(next) and ignores the returned list, just as it ignored the messages before. Taking an existing form as a parameter matters, because this test builds its form after setting CurrentUICulture and so cannot use the helper that creates the form. The assertion on fileToolStripMenuItem's pt-BR text stays the same.